In the Android PDF-saving code, the MediaStore collection URI for external files is held in a variable named `x`. The name says nothing about what it holds, so the insert step is harder to read and review. It should get a descriptive name, and behaviour should stay exactly the same.

This block builds `contentValues` with the display name, the "application/pdf" MIME type and a relative path. It gets the external files collection URI from `MediaStore.Files.GetContentUri("external")` and passes it to `resolver.Insert`. It then opens an output stream on the resulting URI and copies the source file into it with `Utils.Utilities.ReadStream`. The only problem is readability: the collection URI sits in a local called `x`, so a reader has to look back to work out what is being inserted into.

I'm renaming `x` to `collectionUri`, which matches MediaStore's own term for the target of an insert, and updating its single use in the `Insert` call. I'm keeping the separate local rather than inlining the call into `Insert`, because a named variable documents the step and is easy to inspect in a debugger. This is a pure rename with no behavioural effect, so no new test is needed; the existing save-to-downloads path should behave exactly as before.